On digital waveform plots, the design-time preview drop-downs set the label mode and the transition location by their other names: AllLabels or PerSampleLabelMode, TransitionLabelsOnly or PerTransitionLabelMode, Beginning, Start, or Middle. The plot then keeps those alias values. It should keep the canonical mode each alias names, so picks round-trip and the drawing matches what the drop-down shows.

Today the StateLabelDisplayMode setter compares the incoming value with the stored field and stores it if it differs. The TransitionLocation setter does the same. Neither maps the alias enum members onto the value they stand for. So a preview that sets TransitionLabelsOnly leaves TransitionLabelsOnly in the field, not PerTransition. The getter then reports a value the editor list doesn't contain, and code that switches on PerTransition or PerState probably misses it. I'll normalize in the element setters, before the change check. That way every caller gets the same treatment: the new SampleLabelDisplayMode and TransitionLocation properties on the plots, and the previews. It also means setting an alias equal to the current canonical value raises no spurious change.

AllLabels and PerSampleLabelMode fold to PerState. TransitionLabelsOnly and PerTransitionLabelMode fold to PerTransition. Beginning and Start fold to Edge, and Middle folds to Center. Any other value passes through untouched. The test should check that the editors list only the two canonical values, that a pick is kept, and that setting TransitionLabelsOnly and Start reads back as PerTransition and Edge.